The two-option radio control in SOLRIFEN.UI.UserControls can only show fixed text for its two options. Screens that use it can't localize those labels through the language resources, unlike the "022" RadioButtonControl. Designers need a way to name a language table and item codes, so each option's text comes from the resources and follows the user's language.

Right now the control exposes Text1 and Text2, which write straight into the items through SetItemText. Whatever string the designer types is what appears, so these labels can't be localized. The 022 RadioButtonControl lets the editor set a language table plus item codes. I want the same shape here: a table property (spelled LangeuageTable to match the name used there, even though the spelling is wrong) and one code property per option. I'll resolve the text through LabelText.GetDisplayTextFromRes and assign it via Text1/Text2, so the existing rendering path stays as it is.

The designer sets properties in no particular order, so every setter re-runs the lookup. The lookup does nothing until a table is set, and it skips an option whose code is empty, leaving that option's typed text alone. Many files now alias LabelText to QUADEDOR.Global.LabelText, so I still need to check which LabelText this namespace resolves to. A test should pin down three things: no text changes without a table, only the coded option changes, and the order of setting table and codes doesn't matter.